The file association dialog still carries leftovers from an old "RegistryAccessForm" name: its Load handler and its designer-assigned Name use that name, while the class is FileAssociationDialog. Anyone reading the code, debugging, or looking up the form by Name sees a confusing mismatch. The form's internal names should match the class, with no change in behaviour.

The class is FileAssociationDialog, but the designer code still sets this.Name to "RegistryAccessForm", and the Load event is wired to a method called RegistryAccessForm_Load. That handler fills Text from Form_FileAssoc_Caption and lbMessage.Text from Form_FileAssoc_Question. This is the kind of drift left behind when a form's class is renamed and its designer-generated members are not. Nothing is broken at runtime, but a form whose Name differs from its class misleads anyone who inspects it.

I will rename the handler to FileAssociationDialog_Load, update the Load subscription in InitializeComponent to point at it, and set Name to "FileAssociationDialog". The handler body stays as it is. The other way to settle the mismatch would be renaming the class back to match the old names, but that is backwards. The one real risk is code that compares the form's Name to the string "RegistryAccessForm", or that looks the form up by that string. I still need to search the project for that literal. A test should check that after the rename, loading the dialog still sets the localized caption and question text, so the handler is still wired.